The program has no built-in way to reach the online help page, so users have to find it themselves. It also looks for its pictures in a folder named "Images", while the folder it ships with is probably lowercase "images". On a case-sensitive file system, the default thumbnail then fails to load.

GetImagesFolder builds the path as StartupPath plus "Images". Client_Load loads default.png from that path at startup. On an ordinary Windows file system the case does not matter. But the update lines name their folders in lowercase (such as plugins\…), so the shipped folder is probably "images". Any case-sensitive environment would then break the thumbnail load. I will change the name to lowercase rather than adding a fallback that tries both spellings, because only one folder should exist. I still need to check that the installer and the update list really use lowercase.

For help, I will put the page address next to UpdateURL, NewKeyURL and CheckKeyURL rather than hard-code it in a menu handler. That keeps every server address in one place. It has no [USER] or [VERSION] placeholders, so callers open it as is. A help menu or button still has to be wired up to open it. A test should check that GetImagesFolder ends in "images" and that default.png loads from it.